In the tools window's visualization tab, aligning a box widget to the model does not work as it should. The box alignment drop-down gets a row per enum name. `BoxAlingmentType` has an alias, `Global`, so that list carries an extra row. The panel turns a row's position into a value, so choosing a row can pick the wrong alignment.

The mediator's two toasts also have no strings: "import a model to align" and "a locked widget cannot be aligned". With no model in the space, the user should be told to import one instead of getting nothing or an error.

The `Place` step sets only the mediator's `_widgetToolNetworkContainers`. The mediator's `_importModelToAlignStrEvent` and `_cannotAlignLockedWidgetStrEvent` fields stay empty. So when the box is aligned to the model with no model loaded, the mediator has no toast to raise, and it probably fails on a null field. In the later step, each alignment drop-down is filled from `Enum.GetNames`. That yields one row per name, aliases included. Since the panel maps a chosen row's position to the enum value, an alias row moves the rows after it off their values. That matters for `BoxAlingmentType`'s `Global`.

For the toasts, I'll give each field a child object named after the field under the mediator's game object, using `SceneTools.Child`. It gets a `LocalizeStringEvent` whose `LocalizedString` points at the "CrossSection" table, with the English text as the key. That is the same convention the clipping sides' strings use, so no separate key naming scheme is needed. Then I set the field through `SerializedData.Set`, as with the containers. I'll do both toasts in one loop over (field, text) pairs, because the locked-widget toast has the same gap even if the new test only reaches the import one. The class summary and `Place`'s summary should mention the toasts' strings too.

For the drop-down, filtering the name list against a hard-coded "Global" would be brittle. A row per distinct value matches how the panel reads positions. So I take `Enum.GetValues`, cast to `Enum`, apply `Distinct`, and use `ToString` for the text, which needs `System.Linq`. `GetValues` orders by underlying value, and that should line up with the panel's position mapping. One edge case is which name `ToString` prints for a value that has an alias. .NET doesn't promise which one, so the test should pin the exact row texts. `PlaneAlingmentType` goes through the same path and presumably has no alias, so its rows should be unaffected, though that is worth checking. A short comment should explain why aliases get no row.

The test should import a model, drag the box widget onto the cover and check that it is active. It should assert the box drop-down's rows are exactly "FreeMode", "AlignToWorldspace", "AlignToModel". Then it chooses "AlignToModel" and checks that `BoxWidgetGroupAlignmentType` is `AlignToModel`. After rotating the model and ticking, the box's rotation should match the model's within a small angle. Finally, with the model gone, aligning again should raise the import toast rather than throw. The history should be undone afterward, as the existing widget test does.